The headless game player sets up the host environment before a run, but localization comes up without access to the game's resources folder. Localized text can't be found during automated play, so logs and tests see missing or fallback strings. Localization should load with the real project resources available.

The setup in Player resets Host, picks a log writer depending on GAME_LOG, and sets SystemLanguage to English. It then calls Daldatra.Localization.initialize(). Only after that does it build the path to 002_Assets/src/Assets/Resources under Root and add it to Host.ResourcesFolders when it is missing. If initialize loads its string tables through the host's resource lookup, which is probably the case, that lookup runs before the folder is registered and finds nothing. The tables stay empty or fall back to defaults, depending on how initialize handles a missing file.

The fix is to call initialize once the resources folder is in ResourcesFolders, still after the language is set. I prefer this over having localization load lazily or bypass the host, because the rest of setup already depends on Host state. The Contains guard stays as it is, so repeated setup does not add the folder twice. A test should run the player, resolve a known key in English, and get the translated text rather than the key or an empty string.